Justified multi-word labels wrap badly when a line holds only one word before the next word would overflow the rect width. That line skips the normal line-break handling that multi-word lines get. Any line with at least one word should break and lay out the same way.

In both layout passes, each word's width is added to a running total, and once l_nTempWidth reaches rctPosition.width the code breaks the line. It only does so when l_lstCurrentLabels holds more than one label. When a single word is followed by a word that would overflow, the code skips the line-break branch and probably takes whatever fallback comes after it. So a lone long word next to another word is not committed as its own line the way longer lines are. The fix is to apply the branch whenever the current line is non-empty, and to do it in both places so the two passes stay consistent.

With one label, the gap term (Count() - 1) * l_v2AdditionalSpacingWidth.x is zero, so the width recomputation holds. I still need to check the gap-sharing math further down, because the leftover width may be divided by Count() - 1. A single-label line must not divide by zero. It should probably leave the word left-aligned with no gap. Tests should cover a single word followed by an overflowing word, a single word wider than the rect, and the documented case of a 400-wide rect with words of 100, 80 and 120 giving gaps of 50.